The CIVAPI smart card processor rejects key pair generation for anything under 2048 bits, so it accepts only 2048. Cards on this path need to take 1024-bit RSA key pairs too, just as the other paths do, while 3072 and other unsupported sizes are still refused.

In the CIVAPI branch of key pair creation, the code throws a CommonException when keySize is below 2048, with a message saying CIVAPI supports RSA 2048 and above. Only after that check does it map the size through KeySizeIntegerToAlgoID, and an AlgoId.INVALID result is also treated as unsupported. The existing comment says that together these allow only 2048, since 3072 maps to INVALID. So 1024 never reaches the mapping, which is the cause: the lower bound is set too high, not the mapping.

I am lowering the bound to 1024 and updating the message and comment to match. I am not touching the mapping, which should probably already produce a valid AlgoId for 1024; I still need to confirm that. Sizes below 1024 still throw here, and 3072 and odd sizes such as 1536 should still come back INVALID. Tests should confirm that 1024 and 2048 both succeed on CIVAPI, and that 3072 and sizes below 1024 fail.